Several connection problems show up after signing in. The ECH config is remembered per account, so accounts on the same server each keep their own copy, and switching servers does not follow. When the ECH-blocked prompt or the settings page asks to reconnect, nothing may happen if the name passed in is not the signed-in user. A session-level failure can leave a half-opened client behind, or leave the user without the sign-in form. A wrong password shows only a raw error code. After a successful sign-in, the app should also connect automatically from then on.

Today Connect reads the ECH config with AppSettings.EchConfig(name), where name is the account, and saves it back under the same key after a clean connect. The EchBlocked handler passes that account name to ConfirmCertificateFailure. The ECH config belongs to the server, though. Two accounts on one host each bootstrap and store their own copy, and changing the server address under one account reuses a config exported by the old server. I want the key to be the server's host name, from ConnectionDefaults.Host(server.Address). I compute it once in Connect and use it for the read, for the save and for the EchBlocked callback, so all three agree. The doc comment on AppSettings.EchConfig changes to say the key is a host name. Existing entries stored under account names are simply not found, so the next connect bootstraps a fresh config. That seems acceptable.

Reconnect only reconnects when vault.User == name. The settings Apply button calls it with vault.User, so that path works. But once callers pass a host, that comparison would almost never hold, and the reconnect would quietly do nothing. Reconnect's job is to close the client and start Connect(true) again, which reads the current settings and the config for the current host. So I drop the check, call Connect(true) every time, and write the name to AppLog so reconnects can be traced. Apply passes the host of ClientServer().Address. I still need to check ConfirmCertificateFailure: it probably clears the stored ECH entry for the key it receives and then calls Reconnect. If so, it has to use that key as a host now.

In Connect's error handling, the IdentityException branch shows the sign-in form only if client is still null. If the client opened but the session then failed, the user is left on a dead screen, even when the session was just dropped from the vault. I make it show the sign-in form every time. The InvalidOperationException branch shows sign-in but can leave an opened client in place, so the next Connect would start on top of it. Awaiting CloseClient first fixes that. I should confirm CloseClient tolerates a null client, since this error can arrive before the client exists.

On sign-in, I map "invalid_credentials" to the localized message "Wrong username or password.", keep the rate_limited text, and fall back to "Sign-in failed: %@" for any other code. A successful login also sets AppSettings.AutoConnect to true before connecting. An explicit sign-in signals that the user wants to be connected, so the app should connect on later launches too. The new string needs entries in the translation tables.

Tests should pin down several behaviours:
- two accounts on the same host read and write the same "ech." entry;
- changing the address switches to another entry;
- Reconnect connects even when the name differs from vault.User;
- an InvalidOperationException after the client opened leaves client closed and the sign-in form visible;
- "invalid_credentials" yields the new message;
- a successful sign-in leaves AutoConnect true.